The invoices report filter window no longer compiles. Calls to the shared UI helpers (error message boxes, the name prompt for saving filter criteria, and the item advanced-search dialog) fail to resolve. The file also imports a namespace it does not need. Other screens in the solution have the same name-resolution problems. I want this file to build cleanly again with exactly the same runtime behaviour: the same validation messages, save and delete error dialogs, name prompts and item lookups. That matters because the invoices module cannot ship while this window breaks the build.

This window is a report filter screen in the Lorrania.Invoices namespace. It leans heavily on the static helpers of the UI manager. Date-range validation shows an error when dateRangePicker.StartDate or EndDate is null. The fiscal-calendar and calendar-period radio buttons require a selection in their combo boxes. A missing item from the part-number search shows "NoItemDialogMessage1" and refocuses searchPartNumberFromTextBox. Save and SaveAs prompt for a filter name. Open, save and delete failures each show an error built from the exception text. The part-number search buttons open ShowItemAdvanceSearchDialog, passing currDivision.Id when a division is set.

Every one of those calls is written as UIManager.Something. The file imports Lorrania.Client.UIManager, which is a namespace, and the class it holds is also called UIManager. In this compilation context the bare name UIManager probably binds to the namespace rather than the class, so none of the member accesses resolve. The neighbouring files show the same pattern. Enum dictionaries that are really classes are imported as if they were namespaces, and InvoiceReport needs a Reports prefix. So this looks like a solution-wide tightening of name resolution, not something specific to this window.

I will qualify each call as UIManager.UIManager, meaning the class inside the namespace. That matches how the preventive maintenance filter window, the pick list item control and the invoice edit code are being fixed. Other options exist. A using alias for the class would keep call sites short, but it would add a second spelling that differs from every sibling file. A global::-qualified name would be noisy. Renaming the namespace or the class would ripple through far more code than needed. Consistent, explicit qualification is the least surprising choice for the next reader.

The change is purely about binding, so I want the arguments left alone. That covers the localized text keys, the string-array format arguments built from ex.ToString(), and the ref parameters searchType, searchBy, searchAt, searchValue and item. Both overloads of ShowItemAdvanceSearchDialog are used, one with a division id and one without. I need the qualified calls to still pick the same overloads, and they should, since only the receiver changes. The `return false` and IsProcessing = false paths after the error dialogs stay exactly where they are.

I will also drop the using for Lorrania.Controls.Events. Nothing in this file appears to need it, and it may contribute to the lookup noise. Before removing it I still need to check that no event-args or delegate type from that namespace is referenced elsewhere in the file, including generated partial code. Lorrania.Controls itself remains imported. Other files in the invoices and preventive maintenance projects need the same qualification and using cleanup, and some of that is outside this file.

The primary check is that the project compiles. Beyond that, a manual or UI test should exercise each path once. Leave the start date blank to see the from-date message, and leave the end date blank under the condition that requires it to see the to-date message. Choose fiscal or period calendar options without a selection. Search for a part number that doesn't exist and confirm focus returns to the text box. Trigger Save on a new filter and SaveAs to see the name prompt, including cancelling it so the null name is handled. Open both item search buttons with and without a current division. The messages and outcomes should be identical to before.